The test suite can only simulate a user leaving a text box. Walls is being added to the main form's Forms menu, and its tests also need to simulate a user clicking a control, such as the edge-insulation check boxes. Tests need one way to raise either kind of user event on any control. The existing Slab and Footing leave tests should keep checking the same behaviour through it.

Today TestSupport has LeaveBox, which looks up Control.OnLeave by reflection and calls it with EventArgs.Empty. The Slab tests call it to check that a non-numeric entry brings up one "ERROR" dialog and clears the box, that a blank passes, and that the thickness boxes accept "1.5" but refuse "8.6" and "1". The Walls tests also need clicks: OnlyOneEdgeInsulationStaysChecked has to fire Click on CB4Insul and CB2Insul. A second helper that does almost the same thing is a poor fit, so I'm replacing LeaveBox with UserEvent(control, eventName). It finds "On" plus the event name on the control's own runtime type and calls it. Leave and Click then share one path, and a control that overrides the handler, like a CheckBox's OnClick, gets its own version.

Looking the method up by name alone can fail when overloads exist. I'll ask for the overload that takes a single EventArgs. Because LeaveBox goes away, every caller has to switch over: the Slab tests here and the Footing test. Each test should still pin down the same dialog captions and box contents as before. In the rest of the change, the Walls Reverse handler also needs its data member written as "Datawall", because Mono's BindingContext treats names that differ in case as different members.